The test suite has two small inconsistencies. First, component lookups go through a one-line generic wrapper in the test base class that does nothing beyond what GetComponent already does. Readers have to look up what it means, and it hides plain Unity calls. Second, the "store an encrypted best score and restart the scene" setup is a private helper in the settings tests, while the run tests repeat the same two lines inline. The wanted result is that tests call Unity's component lookup directly and that the best-score setup can be shared by every test class.

Right now GameTest has a protected generic method, Of<T>(GameObject), whose whole body is g.GetComponent<T>(). The settings tests and run tests use it everywhere: for the PlayerPrefManager on scene.mainCamera, AudioSources on the sound and music managers, Renderers, Animators, Rigidbody2D on the hero, and HUDScript. SettingsTests also has a private StoreBest(int) that writes the best score through PlayerPrefManager under the "GOAWAY" key and then reloads with Scene.Load(). RunTests' LeavingAPointTriggerScores does exactly that inline with the value 2.

The wrapper adds nothing. Its name is short but vague, and anyone who knows Unity reads GetComponent<T>() faster than a helper they have to go find. So I'll drop Of from GameTest and write scene.X.GetComponent<T>() at every call site. An extension method was an option, but it would only rename the same indirection. The substitution is mechanical and doesn't change behaviour: GetComponent returns the same component (or null) either way.

For the best-score setup, I'll move StoreBest into GameTest as a protected method and delete the private copy in SettingsTests. StoreBest is the thing Of's removal frees space for, and it deserves a doc comment saying it stores an encrypted best score and restarts the game. It has to keep resetting the scene field, since callers rely on the fresh scene afterwards. It now needs a direct GetComponent call because Of no longer exists. RunTests then replaces its inline pair with StoreBest(2), which runs the same SetString and Scene.Load.

Other places need checking. Any remaining Of call in any GameTest subclass will stop compiling once the method goes, so I need to search the whole test project, not only these two classes. The RunTests hunks beyond the visible tail probably contain more Of uses that need the same rewrite. Nothing in the game code changes. One case needs care: in MuteHoldsAtTheNextStart, the effects AudioSource is fetched again after Scene.Load(), because the old reference points at the previous scene's object. I'll keep that re-fetch and only change its syntax.

No new test is needed, because the intent is for behaviour to stay identical. The existing suite is the check. HighScoreStoreKeepsValuesEncrypted should still show that PlayerPrefManager round-trips "47" while raw PlayerPrefs holds something else. LeavingAPointTriggerScores should still pass with a stored best of 2 set up through the shared helper. If everything compiles and the same assertions pass, the refactor is done.